Some local names in the eject dialog mislead the reader. In the found-holders screen, `hasShell` is true for any closable program or folder window, and the comment has to say "despite the name". `pendingRows` counts bulk-close targets, not rows. `keep` holds controls that are about to be disposed. There are also a few throwaway temporaries that add nothing. The names should say what the values mean, and the comments should stop apologising for them. Titles, messages, button choices and closing behaviour must stay exactly as they are. The panel form's context menu has similar naming to tidy.

Today the Found stage counts closable programs, then sets `hasShell` to true when that count is above zero or any holder is an Explorer window. That value picks the title ("These are using …" or "Windows is using …"), the hint line, and whether primary buttons are offered. The comment above it admits the name is wrong: it means "something listed can be closed". `pendingRows` holds the count from `DriveEject.BulkCloseTargets`. It chooses between "Close them and eject", "Force close all and eject" and "Force close drive programs and eject", and it decides whether a primary button appears at all when programs exist. I'm renaming these to `anyClosable` and `bulkTargets`. The comment then describes the value plainly, and the example comment about two or three targets lines up with the variable it talks about.

In the rebuild routine, `keep` holds the old controls, which are copied out before `Controls.Clear()`, have their picture box images disposed, and are then disposed themselves. Nothing is kept, so `oldControls` is the honest name. The `holders` local in the find step only exists to be assigned to `_holders` on the next line. Assigning the awaited result straight to the field behaves the same: if `FindHolders` throws, the catch still sets an empty list.

The `captured = h` copy before wiring `force.Click` looks like a guard against closure capture. If `h` is a foreach iteration variable, C# already gives each iteration its own copy, so the lambda can use `h` directly. I still need to confirm that this row loop is a foreach. If it were an index loop with an outer variable, dropping the copy would make every button close the same holder. The comment about ForceClose receiving the row's own holder stays accurate only if the loop is a foreach.

In the panel form, `unfiltered` is true only when something is selected and the list isn't filtering. It gates Move up and Move down, so `canMove` fits better. The `selLoc` temporary is used once and can be inlined into the `owner` expression. I'm deliberately not reworking the expressions themselves or pulling the button-label logic into a helper. The point is readable names with identical behaviour, and a larger restructure would make that harder to check.

Nothing else should need to change, since all of these are locals. A test, if one exists for this dialog, should pin the Found stage outputs across the cases. Only non-closable holders should give "Windows is using" with no primary button. Only folder windows should give "Close them and eject". When the bulk target count equals the program count, the label should be "Force close all and eject". When it is lower but not zero, "Force close drive programs and eject". With programs but zero targets, no primary button. Each row's force-close button should close its own holder.